In Efectos, when I undo the accounting of selected receipts and one of their journal entries cannot be deleted (for example because its cost-centre lines fall in a month that is locked), the receipts are still unmarked as accounted. The entry stays in the books and the receipts look unposted, so posting them again duplicates the entry. Nobody is told either. Receipts whose entry could not be removed should stay accounted, and the user should get a message naming those entries and why they failed. Once the month is unlocked, undoing should work normally.

Today the confirmation closure in EfectosViewModel loops over the grouped receipts in `orden`. For each group it calls `_asientoRepository.EliminarAsiento` inside a try with a bare catch that swallows any exception, and then always calls `_repository.DesmarcarContabilizado` for every row in `grupo.FilasGrilla`. The comments say this on purpose: a failed delete must not stop the unmarking. The result is a receipt that looks unposted while its entry is still in the ledger. The next "Asentar" creates a second entry for the same receipts, and the user never learns the delete failed.

The fix belongs inside that loop. If the delete throws, I record the entry number, section and exception message and `continue`, so that group's receipts are left marked. Unmarking only after a successful delete puts the receipt flag and the ledger in step. I considered aborting the whole operation on the first failure. I rejected it because the other groups are independent, and the user expects the deletable ones to be undone. After the loop, if anything failed, I raise one `SolicitarMensaje` that starts with "No se han podido eliminar" and lists the failures joined by "; ". `Recargar()` still runs, so the grid shows the real state. I keep the message text in the exception because the reason, such as a locked analytics month, is what the user needs in order to act.

There are edge cases. A group with several receipts is kept or unmarked as a whole, because it is keyed by entry. Several failing groups produce a single message, not one per group. A group that deletes fine after an earlier one failed is still unmarked. I am not sure which exception types `EliminarAsiento` raises for a locked period. Catching `Exception` covers them, but the message quality depends on what the repository puts in them, and that needs a look.

The test should reproduce the real case in the existing `EfectosPruebas`, which needs the Contabilidad models and repositories. It posts a sales receipt dated 10 January 2022 to bank account 5720000000. Then, through `AccessAsientoRepository`, it adds a bank-commission pair to that entry: a debit on 6260000000 with cost centre ALMACEN and the matching credit on the bank. Next it locks analytics up to 1 January 2022 with `AccessAnaliticaRepository.BloquearHasta`, and auto-confirms the prompt.

Undoing must then leave `Contabilizado` true, and the last notice must start with "No se han podido eliminar". The unlock goes in a finally block so later tests are not affected. After unlocking, a second undo must succeed and clear `Contabilizado`. That proves the entry and receipts were left consistent rather than half-undone.